The loading screen's progress bar is driven by a field whose name is misspelled and misleading: it is called a "blood value" and documented as a health coefficient. In fact it holds the fraction of loading progress, from 0 to 1, which sets the fill width and picks which tip text to show. Anyone reading the loading UI code is steered toward thinking it has something to do with character health. I want the field's name and comment to say what it really is, with no change to how the loading screen behaves. Related misleading local names elsewhere should get the same cleanup.

In this loading screen class, a private float named bloodVlaue, commented as a blood-volume coefficient, stores the progress fraction. The progress update method assigns it, unless bFinish is set, in which case later reports are ignored. The same value sets the width of rectProgress as progressWidth * scaleX * value, both when the rects are laid out and on each update. The tip logic in the GUI code also reads it: zero selects the Loading_Req tip, and a value strictly between 0 and 1 selects the update text or the optional tip. The name is a typo, and it also describes the wrong concept, which is probably left over from a health-bar widget the code was adapted from.

I'm renaming it to progressValue and rewriting the doc comment to say it is a fraction from 0 to 1. I'm not wrapping it in a property or merging it with progressText, because the only goal is clarity and the behaviour must stay identical. Every read and write changes together: the field declaration, the rect setup, the two comparisons in the tip branch, and the assignment and width update in the progress method. The field is private, so no outside callers break. Anything that reaches it by reflection or serialization still needs a check, though a private non-serialized float probably isn't reached that way.

The same cleanup applies in other files: a local named version that is really a bool becomes isSameVersion, an Actor local called NPC that holds the actor argument and falls back to the player when it is null becomes refActor, and LoadTextFinish, which handles a texture bundle, becomes LoadTextureFinish. There is no logic change, so a test only needs to confirm that progress 0, 0.5 and 1 still give the same tips and fill widths, and that calls made after finishing still leave the bar untouched.